In the rotation-loop motion setup, the three integer parameters are the rotation periods for the X, Y and Z axes. The code stores them in variables called swfMin, swfMax and swfVel, and stores their common multiple as totalChange. These names suggest a min/max/velocity range, which is misleading and makes the loop-time logic hard to follow. Rename them so they describe what they really hold. Behavior must not change.

Right now the first three parameters are parsed as integers through CalculateParamIntAt. Each one defaults to zero when argc is too small. Their least common multiple is built with two calls to CsMotion.GetLcm, converted with ConvertTime, and stored in loopTime. Each value is also converted on its own into RotTime.x, RotTime.y and RotTime.z. So the three values are per-axis periods, and the combined value is the number of frames after which all three axes line up again. The existing comment already says this, using periods 2, 3 and 4 giving 12 as its example. The names swfMin, swfMax and swfVel contradict that reading. Nothing here is a minimum, a maximum or a velocity, and totalChange sounds like an amount of rotation rather than a frame count.

I am only renaming. The plan is periodX, periodY and periodZ for the parameters, and loopFrames for the LCM, which makes clear the value is in frames before ConvertTime is applied. The argc checks, the order of the GetLcm calls, the conversions and the assignments to StartRotate and EndRotate all stay as they are. All the variables are local, so nothing outside this method needs to change. The zero-default case, where argc is below 3, behaves exactly as before. Any existing test of loopTime and RotTime for inputs like 2, 3, 4 should still pass unchanged.